The `get_Current` accessor on `DialogManager._ChangeScene_d__305` copies the native return pointer into a throwaway second local before wrapping it. This redundant alias adds noise and is inconsistent with the other `DialogManager` wrappers being cleaned up. The accessor should use the returned pointer directly and behave exactly as it does today.

Right now the `IEnumerator.Current` getter calls `Il2CppObjectBaseToPtrNotNull(this)` and invokes the native method with `il2cpp_runtime_invoke`. It then calls `RaiseExceptionIfNecessary` on the exception pointer and assigns `intPtr` to `intPtr2`. After that it tests `intPtr` for zero but passes `intPtr2` to `Il2CppObjectPool.Get<Il2CppSystem.Object>`. The two locals always hold the same value, so the split is pure noise. A reader could also wrongly guess that the null check and the lookup see different pointers. I'm dropping the alias and passing `intPtr` straight to the pool.

Behaviour stays the same. A zero pointer, which is what a null yield returns, still maps to null. A non-zero pointer still gets the pooled wrapper. The exception check still runs before the result is read. The same cleanup is going into the sibling `_PillarScene2_d__282` accessors and the top-level `DialogManager` methods, so this file should match them. No new test is strictly needed. An existing or simple check that `Current` returns null for a null yield and a wrapper otherwise would pin this down.